The cession-rate conversion (annualising or monthly-scaling a title's rate by business days) is written with meaningless temporary names like parcial1–parcial4, q/e/h, valor1/valor2, tx1 and prazolooping, differing across several eligibility checks. Readers cannot follow the formula or compare the copies. Rename these to describe their role, consistently everywhere, with no change in results.

Here the code builds (tCessao/100 + 1) × 100 as parcial1, divides it back by 100 into parcial2, and that is the compounding factor. parcial3 is the exponent: 21 over diasUteis when basePeriodo is EFatorDeCalculo.Mensal, else 252 over diasUteis. parcial4 is the power, and taxaCessao becomes (parcial4 − 1) × 100. When diasUteis is 0 the rate goes its own way and is not annualised. The numbers are right; only the names hide the meaning. I am renaming them to taxaPercentual, fatorTaxa, expoente and potencia, and using the same names in the sibling checks that repeat this formula.

The repetition suggests pulling the copies into one shared helper. I am not doing that here, because the copies differ in small ways: where the zero-days case is handled, decimal versus integer division for the exponent, and the extra ×100/÷100 step. Merging them could quietly change results. A pure rename keeps every cast and branch as it is. A test should pin taxaCessao for the zero-days case, the Mensal base and the 252 base, so that values stay identical.